The GPS receiver loses NMEA sentences whenever one arrives split across two serial reads, because each read's leftover is thrown away. It can also parse a sentence twice when a broken fragment comes ahead of it. Every complete sentence should be parsed exactly once, so fixes and positions are not silently dropped.

Right now `receiveData` replaces `_data`'s buffer with whatever `_rs232.SerialData` holds, so the tail of one read is lost. A sentence cut at the read boundary never gets parsed. Inside the loop, the sentence is taken from `$GP` to the first `\r\n` after it. The removal, though, cuts only up to the first `\r\n` anywhere in `buf`. If a partial line ending in `\r\n` sits ahead of `$GP`, only that fragment is dropped, and the same sentence is probably read again on the next pass.

My fix is to append new serial data to the stored buffer and to remove up to the terminator that follows `$GP`. After the loop I keep everything after the last `\n` as the carried-over partial. If there is no `\n`, `LastIndexOf` returns -1 and the whole remainder is kept. The exception path still flushes.

Tests should cover three cases. A sentence split over two reads is parsed once. A fragment ahead of `$GP` causes no double parse. An RMC sentence is only parsed after a GGA with a fix.